The rope path still reaches the player's rigidbody through Unity's old built-in `rigidbody` shortcut, while the rest of the same code uses the player's own `myRigidbody`. Current Unity no longer supports that shortcut. Rope riding should work reliably: gravity is switched off and on at the right times, and restored when the ride ends.

Today the rope logic reads `Player.self.myRigidbody.velocity` but writes gravity and velocity through `Player.self.rigidbody`. When the path tween completes, it unparents the player, clears the rope state and turns gravity back on. During the ride, if the head is at or below the move point and the player is falling, gravity goes off, velocity is zeroed and one jump is granted. If the player is rising, gravity goes back on. The inherited `rigidbody` property is obsolete in newer Unity and probably no longer compiles. Even where it works, it uses a different access path from the one the reads use. I could call `GetComponent<Rigidbody>()` at each use, but that runs a lookup every frame and ignores the cached field the code already reads. So every write should go through `myRigidbody`.

Other scripts probably still use the old shortcut on the player or on enemies, so I still need to look for those. A test should check three things. Falling below the move point disables gravity, zeroes velocity and sets the jump count to 1. Rising re-enables gravity. Finishing the path restores gravity and destroys the move point.